The call-control tests in the console session helper repeat the same boilerplate over and over. Every check that waits for a call row, or for the calls grid to empty, is spelled out as an assert around a wait, with the grid rows and the session error pasted in as the failure message. The same handle-creation wait and reflective field lookup are also duplicated between the session helper and the form runner. I want call checks to be one-liners that still fail with the current rows and error, and the shared plumbing to live in one place, so the tests are shorter and any later fix happens once.

Today ConsoleSession.WaitForCall only returns a bool. Each test wraps it in Assert.True and builds the message itself from string.Join("; ", s.Calls()) + s.Error. The empty-grid check is written out by hand as ConsoleSession.WaitFor(() => s.Calls().Length == 0) with the same message. Invoke has its own copy of the loop that waits up to 100 × 100 ms for Main.IsHandleCreated, and FormMainRun.OnUi has an identical one. Field also repeats the reflection lookup that FormMainRun.Field already does. Four copies of near-identical code is where drift starts.

I'll replace WaitForCall with AssertCall and add AssertNoCalls. Both call Xunit.Assert.True themselves and keep the old message format, so a failure reports exactly what it reported before. The tests then call s.AssertCall("1002", "Ringing") and similar. The make-call-and-wait-active sequence that several tests open with can go into a local Call helper in the test class. I'm replacing the bool method outright rather than keeping it next to the new ones, because every caller asserts on it. One check, the park test's wait for no row to contain "Active", doesn't fit either helper, so it keeps its explicit form.

In FormMainRun I'll pull the handle loop out into a public WaitForHandle that OnUi calls, and have Invoke call m_run.WaitForHandle(). That assumes m_run's Form is the same window as Main, which I should confirm. Field will forward to FormMainRun.Field. That method probably uses the same binding flags, but it needs a look so that public and non-public instance fields still resolve.

No new behaviour needs a test. The existing call-control tests exercise every helper. What I need to see is that they still pass, and that a failing wait still produces the rows plus the error in its message.